In the window-lookup code and in IsValidDevice, the scratch character array that receives Win32 string results is named wndName1. That name is misleading. The array holds class names from GetClassName and, in IsValidDevice, data from SystemParametersInfoW, not only window names, and the "1" suffix suggests a second buffer that does not exist. Please give these arrays a name that matches what they are, a general-purpose receive buffer, so the code is easier to read and maintain. Behaviour must stay exactly the same: same sizes, same calls, same comparisons.

The window-search routine allocates a 128-element char array called wndName1. It fills that array through GetWindowText to read the top-level window's caption from FindWindow(CLASSNAME, null). It then refills the same array inside a loop of up to five GetWindowText calls. Later, inside a walk bounded by count++ < 100, it uses the array for GetClassName and then GetWindowText again. Each result is turned into a string and cut at the first '\0' before being compared with CLASSNAME or CONTROL_TITLE. IsValidDevice has its own 1024-element array, also named wndName1, which it passes to SystemParametersInfoW.

So the name wndName1 is wrong in some of the places it appears. The array is a reusable scratch buffer that holds class names and system info as well as window text. The trailing "1" adds further confusion because there is no second array. This is purely a readability problem. I don't see a bug in the logic to fix here.

I plan to rename both arrays to buffer. One option would be separate, purpose-specific arrays, such as a class-name array and a caption array. I don't want that: it changes allocation and reuse, and it is more than a rename. Every GetWindowText and GetClassName call already passes the array's own Length, so renaming the array keeps each length argument tied to the right array. The sizes stay at 128 and 1024. The string construction and Substring/IndexOf trimming stay untouched, including their existing assumption that a '\0' is present in the buffer. Both arrays are locals in different methods, so the shared name cannot clash. I still need to confirm that buffer doesn't shadow a field or parameter of that name in those methods, and that no other reference to wndName1 remains anywhere in the methods.

Since nothing changes at runtime, no new test is strictly needed. A build confirms there are no dangling references. Any existing checks on window lookup and IsValidDevice should still pass without change.